The OK and Cancel buttons at the bottom of this Balloon dialog are drawn only 17 pixels tall. That is too short for their captions, so the text can look clipped or cramped. Both buttons should be a normal, comfortable height so the labels read clearly and the buttons are easy to click.

Right now the form's designer code sizes `_cmdOK_0` ("OK") and `_cmdOK_1` ("Cancel") at 109 by 17. Both sit at y = 258, at x = 252 and x = 369. At 17 pixels the button frame barely fits a line of text, and with larger fonts or DPI scaling the caption probably clips. The fix is to keep the width and location and raise the height to 24 on both. That is close to the standard WinForms button height of 23 and keeps the pair level with each other.

I'm only changing height, not moving the buttons up. Their top edge stays at 258, so they now reach down to 282. I still need to check that the form's client area is tall enough for that. If it isn't, the form height should grow. I also need to check that no other control sits just below them. No handlers or tab order change. A quick visual check should confirm both captions render fully and the buttons stay aligned.